Choosing a level in the home screen's level panel updates the current HomeManager in place, so cards from the previously selected level can still show next to the new level's units. Picking a level should give a clean home screen showing only that level's content.

Right now OnClickLevel saves "LevelId" and "TextLevel" to PlayerPrefs. It then reaches into HomeManager.instance to set TextLevel, show Loadding2, and call CallApiListUnitAndLesson with CallbackListUnitAndLesson. That live manager still holds the cards it built for the old level, so the callback probably adds to that state rather than replacing it. One option is to clear those cards in the callback. But that means finding every piece of level-specific state the manager keeps, and missing one brings the bug back.

I'd rather keep the PlayerPrefs writes and reload the "Home" scene. A fresh HomeManager starts empty, and its load path (ActionNotify, by the comment) would request the saved LevelId and, probably, restore the title from "TextLevel". I still need to check that it really does both. A test should pick one level, then another, and confirm only the second level's units show with the right level number.